The main form's player and orientation defaults still refer to the old enum member names, eNG, eNP and eNORMALE. DrawPic's ePLAYER and eORIENTAMENTO enums now use a new naming scheme, so those references no longer resolve and the form cannot build. The form should again start, and reset on a new diagram, with a sensible big-player type, a sensible small-player type and the normal arrow orientation. The normal orientation button on the ribbon must stay in step with the drawing state. This matters because nothing else in the form can be used until it compiles.

The form keeps four player-type fields: CurrentPlayG and CurrentPlayP, which are public, and m_current_g_playerg and m_current_g_player, which are private. All four are set from DrawPic.ePLAYER.eNG or eNP. The initialisation block resets CurrentPlayP and CurrentPlayG the same way. A little further on it checks RBUT_ArrowSetup_Orient_Normale and sets DPIC.CurrentOrientamento to eORIENTAMENTO.eNORMALE. DrawPic now lists ePLAYER as seven BIG_PLAYER variants followed by seven SMALL_PLAYER variants. The normal entry of eORIENTAMENTO is O_NORMAL. The old names are gone, so every one of these lines fails to compile.

For orientation the mapping is direct, since O_NORMAL is the entry that keeps the arrow point along the line. For players I have to pick one of the seven members in each group. DrawPic's own CurrentPlay default is BIG_PLAYER_MULTIBODY1, so I use BIG_PLAYER_MULTIBODY1 for the G fields and SMALL_PLAYER_MULTIBODY1 for the P fields. That keeps the form and DPIC agreeing on what a fresh diagram looks like. The plain BIG_PLAYER is also an option, and it is what OBJ.TipoPlayer defaults to. But that is a per-object fallback, not the ribbon's starting choice, so I follow DrawPic. Whether the old eNG and eNP drew the same figure is something I am inferring, not something I know. The submenu code should be checked to see whether it expects one particular default to be checked at startup.

The field initialisers and the reset in the init block need to use the same values. Otherwise a new diagram would start differently from a freshly opened form. The orientation click handlers elsewhere are being moved to the O_ names at the same time, and the RibbonGPlayerSottomenuClick calls are being moved off the old PLAYER_G names. Any other leftover old names will show up as build errors. A test should check that after initialisation CurrentPlayG and CurrentPlayP hold the two MULTIBODY1 values, that DPIC.CurrentOrientamento is O_NORMAL, and that RBUT_ArrowSetup_Orient_Normale is checked.